In InputBinding, the two loops over `bindings` and `altBindings` call `PromptManager.GetButtonPromptId` with named arguments (`showActionButtons:`, `whichType:`). These call sites should not depend on parameter names, so a build that rejects or mismatches those names keeps compiling. Behaviour must stay the same.

Each loop passes the action type and sensor, then `false` and `InputManager.InputType.Gamepad` by name. From the returned id it strips the "button_" prefix, keeping underscores. Other call sites across the project are being brought to the same plain style. `LoadMappings(userOnly: false)` loses its name label. Elsewhere, default arguments are written out or dropped to match the signatures actually in use. The likely reason is that call sites naming parameters break whenever those names differ from what the build sees. I'll write the two values positionally instead. I won't add overloads or wrappers, which would be more surface for the same result.

The risk is argument order. Positional `false` and `Gamepad` only mean the same thing if `showActionButtons` and `whichType` really are the third and fourth parameters. No optional parameter can sit between `sensor` and them. I still need to check the `GetButtonPromptId` signature before relying on that. A test should pin down that the gamepad ids, and the trimmed keys built from them for both binding maps, come out unchanged.